A DataManager refresh can end up stuck in Loading. Marking the field lists Valid can start a second refresh from inside RefreshData. If that inner request is answered and calculated before the outer call continues, the outer call sets Loading again and nothing ever resets it. The manager should end Idle.

In RefreshData, setting Cols, Datas and Filters.Validation to Valid fires change handlers that can call RefreshData again. That inner call sends its own request and replaces InputDataRequest. Its reply may arrive and be calculated while the outer call is still on the stack. The outer call then resets progress to NaN and sets Status to Loading for a request that is no longer current. No reply will clear that. I will compare InputDataRequest with the outer call's own request ri right after the lists are marked Valid. If they differ, the outer call returns. Checking the request identity is simpler than suppressing list-change events, because the inner refresh is legitimate and owns the state. The code after the return, including the suspended-validation revalidation, probably needs a look to confirm that the inner call already covers it.

The test needs to force this ordering. On the test thread, while Status is Loading, a Rows.OnFieldListChanged handler waits until the manager is Idle. It then checks that InputDataRequest is Done and that Status ends Idle. Tests that open and close tabs will probably want to wait for tabs to settle first. The chart test should suspend calculation around its batch of changes.